The two cheque-editing methods, the one that starts an edit and the one that finishes it, still use the old names for the error status (خطا, بدون_خطا) and for the edit events (ویرایش_چک, پایان_ویرایش_چک). The rest of the data layer is moving to the shared status values NoError and Exception and to the current event types. These methods need to follow the same set so they keep building and log their events the same way as the other save paths.

Both methods work the same way. Each asks clsDAL.GetEvent for an event ID for the active user and goes on only if the ID is greater than zero. The error status starts out as the failure value. Each method then opens a transaction and commits only when its commit flag is true, and at that point sets the status to the success value. On any exception it sets the status back to the failure value, rolls back and rethrows. The failure value is خطا and the success value is بدون_خطا. The events requested are ویرایش_چک when an edit starts and پایان_ویرایش_چک when it ends. Other controllers are moving to ErrorTypes.NoError and ErrorTypes.Exception and to a revised EventTypes set, so these old member names probably no longer match the enums.

I am renaming, not restructuring. Failure becomes Exception and success becomes NoError. The control flow stays as it is, so the status is still the failure value unless the commit really happens. A run where the commit flag stays false therefore still ends with Exception. For the event type, the current set offers اصلاح_چک. Both methods will request it, so the start and the end of an edit are logged under the same event type. I need to check whether anything that reads the event log tells the two apart by type. If something does, that code needs another way to do it.

Any other code that uses the old ErrorTypes or EventTypes members still needs a look so the whole project builds. A test should check three things. A committed edit records NoError. An exception causes a rollback and records Exception. When GetEvent returns an ID of zero or less, no transaction is opened at all.